The normalization of rotated rectangles in MinimumAreaRect is written with bare degree numbers (180, 90, 45), and the same kind of bare numbers appear across the detection code. Readers have to guess what each one means. The numbers should carry names that state their meaning, with behaviour left exactly as it is.

Normalize first folds the angle with the C# remainder by 180. That result keeps its sign, so the code then adds or subtracts 180 to bring the angle into the range above -90 and up to 90. If the angle is still past 45 either way, it shifts by 90 and swaps width and height. Every one of these numbers is a literal. Some mean a half turn, some a quarter turn, and 45 is the largest tilt we allow, but nothing in the code says which is which. I'll use names on the Angles type: a half turn, a quarter turn, and the maximum tilt. I prefer them to a comment, because they also keep the same quantity consistent wherever else it appears.

The comparison operators have to stay exactly as they are. That means `<=` against minus the quarter turn, `>` against the quarter turn, and strict `>`/`<` against the tilt limit. Otherwise boundary angles such as -90, 90 and ±45 would fold differently. The names must hold the exact values 180, 90 and 45. Tests should pin those boundaries and an input like -190, so any drift in the values shows up.